When a message with QoS above zero has no message identifier, serialization only skips two bytes instead of writing them. The packet can end up with missing or undefined identifier bytes. Those two bytes should always be present and zero, so the payload lands where receivers expect it.

Right now, if `_qos` is non-zero and `_messageIdentifier` has a value, the serializer calls `MqttProtocolUtils.WriteUInt16BE` and takes the returned offset and buffer from the first pair. If there is no identifier, it just does `offset += 2` and leaves the buffer as it is. The comment promises the two reserved bytes stay zero, but nothing in this branch writes them. Because `WriteUInt16BE` hands back a buffer, it probably grows it when needed. The skip path never gets that growth, so it relies on the buffer already being long enough and zero-filled. That needs a look, but it is fragile either way.

I could pre-size or clear the buffer in the skip branch. It is simpler to fold both cases into one branch and always call `WriteUInt16BE` with `_messageIdentifier ?? 0`. That way the bytes are written explicitly and the buffer handling matches the identifier case. QoS 0 still writes nothing. A test should serialize a QoS 1 message with no identifier and check for two zero bytes right before the payload. It should also check a set identifier, for example 0x1234, comes out big-endian.